On Mono, in Kontrahenci opened from the menu, a value typed into a contractor's attribute grid (for example the NIP) is lost without a word when another contractor is chosen. The grid leaves the row in edit, so the form never sees a change and never asks about it. Choosing another contractor should ask once whether to save, and answering Yes should store the typed value against the right contractor only.

When another contractor is chosen, the form reloads the attributes in atLoadData. That routine asks about unsaved changes only if atDS.HasChanges() is true. On Mono, leaving the grid does not end the current row's edit. The DataRowView stays in BeginEdit, its proposed value is not yet in the DataTable, and HasChanges reports nothing. The load then simply replaces the data. The fix is for atLoadData, and likewise badLoadData, to end the binding source's edit before checking for changes. That way the pending row is committed into the dataset and the existing AskCommitNoCancel path handles it. I prefer this to adding a grid-leave handler, because the load is the one place every route to a contractor switch passes through.

The test I am adding should not depend on Mono's grid behaviour to reproduce the state. I seed the NIP attribute and two contractors whose values are derived from k_id, open the form through kontrahenciToolStripMenuItem, and take the first row of badGridView. I call BeginEdit on its DataRowView and set kt_val to "999", then click the other contractor's k_nazwa cell. It must raise exactly one dialog, not zero and not two, and Yes must leave contractor 1 with 999 while contractor 2 keeps 222. The test starts through StartTests.Start and Stop, so those need to become internal rather than private.